When early detections are turned into state-machine events, both directions of a crossing produce a Detected event. A cross against the monitored direction never raises a break, so confirmation machines cannot see detections end. The opposite cross should register as a detection break.

In the loop that builds the event list, a potentialEarlyDetections entry of 1 adds a ternary on up, and an entry of -1 adds a ternary on !up. In both cases each branch of the ternary yields ConfirmationStateMachine.Events.Detected. The condition is therefore pointless, and a machine watching the upward direction gets Detected for a downward cross too. The comment beside the -1 case says each machine should see crosses both ways, so the false branch is clearly meant to be DetectionBreak. That is the fix: change the false arm of both ternaries, which keeps the existing structure and the direction logic.

The separate breakDetectionDays > 1 block stays as it is. It probably adds break events of its own, so a crossing break plus a days-based break could now both appear for one index. That interaction still needs a look. A test should cover both up = true and up = false with entries of 1 and -1. It should assert that a same-direction cross yields Detected and an opposite cross yields DetectionBreak.